The combo box control in PriteVik has backing fields whose names no longer match the public properties they serve. BranerexFieldName is stored in _BranerexServerFieldKey, BranerexFieldKey in _BranerexServerKeyKey, and BranerexValueKey in _BranerexServerValueKey. The click handler is called branerexButton_Click even though the class is a combo box. Anyone reading the validity checks has to work out which field belongs to which property, and that invites mistakes. Please make the internal names line up with the properties and the control type, with no change in behaviour. This fits the naming cleanup going on across the other controls and forms.

Three public properties in the BRANEREX category have private backing fields with misleading names. BranerexFieldName reads and writes _BranerexServerFieldKey. BranerexFieldKey uses _BranerexServerKeyKey. BranerexValueKey uses _BranerexServerValueKey. The two readiness checks test the table name, field key, field name and field type before doing anything. Both read these fields directly, so "ServerKeyKey" and "ServerFieldKey" sit side by side in exactly the places where a swap would be hardest to notice. The constructor also hooks Click to branerexButton_Click, which only sets DroppedDown to true. That name makes the control look like a button.

The change is a pure rename. Each field takes the name of its property with an underscore in front: _BranerexFieldName, _BranerexFieldKey and _BranerexValueKey. The handler becomes branerexComboBox_Click, which matches the existing branerexComboBox_Enter. I am leaving _BranerexServerTableName as it is. Its property is presumably BranerexServerTableName, which is what other code reads on this kind of control, so its field already matches. I could drop the fields and use auto-properties instead, but the checks read the fields directly. Keeping explicit fields means those conditions only change by name, and the pairing stays visible.

The key point is keeping the mapping exact. The old _BranerexServerFieldKey must become _BranerexFieldName, not _BranerexFieldKey. The old _BranerexServerKeyKey must become _BranerexFieldKey. Both readiness checks need the same substitution so their conditions stay equivalent. All the renamed members are private, so no caller outside the class should break. Designer files set the public properties, which keep their names, so they are unaffected. I should still search the project for the old field and handler names in case reflection or a partial class uses them. Nothing should need to change outside this class.

A test should set BranerexFieldName, BranerexFieldKey and BranerexValueKey to different values and read each one back. That confirms no two properties now share a field. It should also confirm that the code guarded by the readiness checks runs only when all four required values are set, and is skipped when field key or field name is empty. A click on the control should still open the dropdown.